The release-cycle converter operations no longer build against the current storage and release-behaviour APIs. The calls to FindEntities use parameter names that the storage interface no longer offers. The calls to AppendToWorkflowHistory pass a triggerEvents argument that it no longer takes. Bring the converter operations back in line with those APIs. Each one must still select the same entities and write the same workflow-history events as before, so data conversion on existing storages behaves unchanged.

This operation does two things against the storage. First, it gathers entities to process with FindEntities, using the named arguments orderByAttributes, searchWhat and searchFilter. The query orders by AT_STATE_1, restricts to the VersionType of release-behaviour types that have an element container type, and filters on AT_STATE_1 equal to StateReleased. Second, for each event it calls AppendToWorkflowHistory with a callback that sets the release-cycle attributes and passes triggerEvents: true. Those names no longer match. The query parameters are now orderByTypes, typeStringFilter and attributeFilter, and triggerEvents is gone. Sibling converters have the same breakage, including renames like culture and contextToken, so I fix them the same way.

I keep named arguments rather than switching to positional ones. FindEntities has many optional parameters, and names keep each mapping obvious and checked by the compiler. The values passed stay exactly as they are. Only the labels change, so ordering, type selection and the released-state filter are preserved. I also add a using for Evvitor.Base.Framework.Method, probably because a type this file references now lives there. I still need to check which one, since PermissionType itself seems to have moved out of that namespace elsewhere.

The risky part is dropping triggerEvents: true. I must confirm that AppendToWorkflowHistory now raises events by default; otherwise conversion would silently stop notifying listeners. A test should check two things. Only released version entities of container-backed types are processed, in AT_STATE_1 order. Each appended history event carries the attributes from SetReleaseCycleEventAttributes and still triggers events.